The close buttons on the equipment upgrade select window (and similar selection menus) depend on a serialized GameObject reference that has to be wired in the prefab. When that wiring is missing or stale, the button silently does nothing. Closing should work without per-prefab reference setup.

Right now EQUpgradeSelectWindow keeps a serialized m_CloseButton. In Awake it calls AddRedirectComponentToChild on that object, and OnChildClick compares the clicked component against the reference before calling OnBackKey. Everything depends on the inspector reference being assigned correctly. EquipTypeEnhanceItemSelectMenu follows the same pattern, with an Awake that exists only to do this redirect. I'd rather identify the close button by its object name, "CloseButton", inside OnChildClick, and drop the field along with the explicit redirect. The other approach would be to keep the field and validate it, but that still leaves prefab wiring as the weak point.

The risk is whether clicks on the close button still reach OnChildClick once the explicit AddRedirectComponentToChild call is gone. Probably the base UiPanelControl, or the prefab setup, already routes child clicks, but I need to check that. The prefab's close button must also actually be named "CloseButton". I'd test that pressing it calls OnBackKey and that clicks on item bars still reach OnBarClick.